The participant search filters that take a yes/no/don't-care answer all share one options enum, but it has eight members: None, All, Any, Filled, No, NotFilled, Wait and Yes. Each screen picks its own "no filter" value and its own yes/no pair, and the drop-downs offer choices that mean nothing for that field. The wanted result is that every such filter offers the same three choices: not applied, No, Yes. An empty or default selection should always mean "no filter". The double-participant and allowed-to-GIA filters in this search item must behave the same way as the rest.

Right now this search item's IsDouble and IsGiaAllowed properties treat ParticipantSearchTriplet.None as "no filter". A null EditValue in either lookup also reads back as None. When IsGiaAllowed is not None, the query text gets a LEFT JOIN to rbd_ParticipantProperties as pp_gia. Params then tests pp_gia.PValue: Filled requires '1', and NotFilled counts a missing row as not allowed. IsDouble uses Filled to add an EXISTS over rbd_Participants on ParticipantDouble, and NotFilled to add NOT EXISTS. Other search items use the same enum with different words. The marks item uses Any as neutral, the exam item uses All, and elsewhere Yes and No carry the meaning. Any lookup bound through ToEnumList therefore lists all eight.

I am collapsing the enum to Wait = 0, No = 1 and Yes = 2, and moving every filter onto those three. I considered keeping the wide enum and binding each combo to a hand-picked subset. That would leave every filter with its own idea of neutral, and the mix-ups would keep coming back. With Wait at 0, default(ParticipantSearchTriplet) and an empty lookup both mean "not applied". The null fallback in the getters and the DefaultValueControl attributes can then all name Wait.

In this file the neutral checks and defaults move from None to Wait, Filled becomes Yes, and NotFilled becomes No. The SQL text itself stays as it is. The same cleanup reaches the property-type constants used as query parameters. Elsewhere in the project, OvzGiavialication, IsGIA and Gia are all becoming GiaAllowed, so that enum probably held several aliases for one property. Here, the GiaAllowedProperty parameter moves from ParticipantIsAllowedToGia to GiaAllowed, and CommentProperty moves from Note to Comment. I still need to confirm that GiaAllowed and Comment have the numeric values stored in rbd_ParticipantProperties.Property. Otherwise these joins will silently match nothing.

The renumbering is the risky part. Old 0 was None and now 0 is Wait, so a saved "no filter" stays neutral. Old Filled (3) and NotFilled (5), however, are no longer defined. If search settings are persisted as integers through DefaultValueControl or similar, an old saved value would cast to an undefined member. For IsDouble that means neither branch fires. For IsGiaAllowed it still adds the LEFT JOIN but no condition, so it returns all rows, though not the answer the user saved. I need to check whether saved searches exist and whether they need migrating or resetting. The setters write (int)value into EditValue, so the lookups must be bound to the integer values of the new members.

Every other use of the removed names has to move too. That includes the marks item's MinDegree and TwoBadResults, which go from Any to Wait, and the exam item's Russ and Math, which go from All to Wait. Anything that maps Yes to Mark5 = 5 and No to Mark5 = 2 also needs checking. The enum descriptions feeding ToEnumList need suitable text for the three remaining values. The other files still to be touched include the properties that hand out a participant property type. The report queries binding PType also need it, as does the lock-status parameter, which moves from BlockedByTime to Locked.

Tests should pin down that Wait adds neither the pp_gia join nor the GiaAllowedProperty parameter. Yes should produce the join plus pp_gia.PValue = '1', and No should produce the branch that counts a missing row as not allowed. For IsDouble, Yes should add EXISTS, No should add NOT EXISTS, and Wait should add neither. A null EditValue should read back as Wait for both properties. A non-empty comment on the join path should bind CommentProperty to ParticipantPropopertyType.Comment.